Tokenizing can stall or loop when the lexical parser reports an exact match that consumes no text. It keeps producing zero-length tokens at the same offset. Tokenizing should always make progress through the text and still end with a document-end token.

Right now the token manager asks `language.LexicalParser.GetNextTokenLexicalParseData` for a match. It falls back to the lexical state's default token data only when the result is not `MatchType.ExactMatch`. An exact match of zero width, for example a pattern that can match empty, leaves `reader.Offset` at `start`. The loop that collects tokens only stops on a zero-length token if the reader is at its end. So an empty match in the middle of the text is retried at the same offset with nothing to stop it. I treat "offset unchanged" as a failed match: reset to `start` and use the default token data, which, per the comment I'm adding, consumes one character.

Once every non-end token is known to advance the reader, the `token.Length > 0` escape in the collection loop is no longer needed. It can simply run until the document-end token or until `TextBufferReader.IsAtEnd`, and a document-end token is still appended if one is missing. A test should feed a language whose pattern can match empty and check that tokenizing ends, that the covered offsets are contiguous, and that the last token is the document end.